The loot, text-string and character-writing parts of the rules engine refer to a large set of helper routines on Module1 that either do not exist yet or cannot be reached from other classes. The project does not build, and nobody can work on the workspace, campaign or character I/O code. I want the project to compile with every one of those routines declared under the signature its callers expect. Any routine whose body is not written yet should fail loudly if it is called. Existing behaviour such as HasCharElements must not change.

Module1 is an unsafe partial class that holds shared helpers. HasCharElements, IsWeaponType, GetLootDisplayName and MemoryReport are declared plain static, so they are private to Module1. The D20Workspace partial class and the other types that need them are separate classes, so they cannot call these helpers. HasCharElements also passes the literal 0 as the first argument to ws.IterateCharElements. That argument is probably a CharElement pointer, and C# does not convert an integer literal to a pointer type the way C does. Even with access fixed, that call would not compile.

Beyond access, callers expect many routines that have no declaration at all. These cover loot handling (resolving a loot's base and enchant elements, claiming, pairing, deleting, creating and finding loot by ID), weapon and power matching (UseBaseWeapon, UseOffhandBaseWeapon, UseEnchWeapon, HasWeaponPower, CanUsePowerWithWeapons, FindDefaultWeapon, FindDefaultPower), and text helpers (AppendElementText, AppendElementLabel, FindWorkspaceString, ResolveWorkspaceString, esm). WriteElement is also needed for character output. There also has to be a shared counter for new loot IDs. I'll make it a static uint, nextLootID, starting at 1, probably so that 0 can keep meaning "no loot".

I'll make the four existing helpers internal rather than public. Only code in this assembly needs them, and internal keeps them out of the engine's public surface. I'll change the 0 in HasCharElements to null, which means the same thing: start iterating from the beginning. The function should still return true exactly when some element of type_Message exists. The new routines also go on Module1 as internal static methods. Each one gets the parameter and return types its callers use: raw pointers for rules and character structures, char* where callers handle native strings, and string where they take a managed one. Every bool return and bool parameter carries MarshalAs(UnmanagedType.U1), as the existing helpers in the file do. Their bodies throw NotImplementedException. Returning false or null would let the engine keep running with wrong data. An exception points straight at the routine that still needs real logic.

IsLootClaimed is called both with and without an arms_slot_used flag. I'll declare two overloads instead of one method with an optional parameter. That keeps both call forms working, and the two may later need different bodies. Several parameters are named base, a C# keyword, so they need the @ prefix.

The other files need matching stubs. D20Workspace needs its loot, power-statistics, text-string and loading members. There has to be a small D20Currency type with FromString, Multiply, Subtract and IsLess. The campaign type needs the four-argument ToXML overload that its existing three-argument overload already forwards to, plus Relink and Unlink. The character I/O channel needs a WriteChar beside Write. Once all of these exist, each reference should resolve. I still need to check that no caller relies on a signature that differs from what I declare, for example a char* where I've put a string.

For testing, the key result is a clean build. Beyond that, a test should pin down that HasCharElements returns false on a workspace with no message elements and true when one exists. A test should also confirm that IsWeaponType and GetLootDisplayName give the same results as before the visibility change. Calling any of the unwritten routines should raise NotImplementedException, not return a default value.